The ToStringUrlParameters output on our models runs fields together whenever a value is missing. In this model, when EntryID is below 1 or Relationship, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is empty, the "null" segment gets no trailing "&". It merges with the next field, so the string can't be split back into separate parameters. Every field should end with its own separator, whether or not it has a value.

Today ToStringUrlParameters builds each segment with a ternary. The populated branch ends in "&", but the empty branch returns "EntryID: null", "Relationship: null", "CreatedBy: null" and so on with nothing after them. So with an EntryID below 1 and a null Relationship, the result reads "EntryID: nullRelationship: null…". Only IsDeleted and SysRowVersion always get their separator. The cause is that the "&" sits inside one branch of the conditional instead of applying to both.

In the sibling models I pull the separator outside the ternary, as in `(x == null ? "" : x.ToString()) + "&"`. Here the two branches carry different text ("null" vs the value), so the smallest fix is to append "&" to each null literal. The leading "&" and the "Name: value" format stay as they are, so callers still get the same shape apart from the separators. The same pattern shows up in many other models. Those need the same sweep, and the rest of the project probably still needs a look for more copies.

A test should build an instance with EntryID 0 and every nullable field null. It should assert that the output has each "X: null&" segment in order, and that splitting on "&" gives one non-empty entry per field. A second case with all fields populated should match the previous output exactly.